This view model no longer builds against the current core model. The synchronization mode that forces a full sync is now named differently, and an input's actual resolution no longer unpacks into a width/height pair. The sync prompt and the action that sizes selected windows to their input's resolution must keep behaving exactly as before.

Before it asks for a full synchronization, the method checks that the connection is Open and that the device's SynchronizationMode is RequiresSynchronization. That member is now SyncAll, so I compare against SyncAll with the same meaning. The sibling dashboard view models need the same edit, and there the dialog call also moves to ShowContentDialogAsync. This file already uses that call. The resize loop over the selected WindowEditorItemViewModel items deconstructs window.Input.ActualResolution. The resolution value probably no longer offers a deconstructor, so I read its Width and Height properties instead. The guard stays the same: only resize when both are strictly positive, then call CaptureAspectRatio.

I add the Panther.Core.Model.Markers using, probably because a type used in this file now lives there. I still need to confirm which one. A test should check that a window whose input reports a zero width or height is left unchanged. It should also check that a valid resolution sets Width and Height and recaptures the aspect ratio.